The general ledger journal file import (087) needs to read a user's staged import rows and their latest upload sequence number against a consistent view of the data. Today there is no convenient way to run these async reads under a snapshot transaction. Without one, the import can mix rows from uploads that happen during the read.

The shared transaction extensions currently give me ReadSnapshotTransaction, which opens a transaction at IsolationLevel.Snapshot through OrmLite's OpenTransaction. They offer nothing for async work. Every caller would have to write its own using block, await the reads and commit. The import service needs two such reads. One takes the latest sequence number from a descending query. The other lists the FinanceJournalFileImportData rows for that import and sequence. I would rather not repeat the transaction handling in each caller.

I will add a generic SnapshotAsync that takes a Func<Task<T>>. It opens the snapshot transaction, awaits the action and commits. If the action throws, the using block disposes the transaction without committing, which should roll it back. I will also add an overload that takes a function building a SqlExpression and returns ScalarAsync<int> inside the same wrapper. Its doc comment says that with no rows the result is 0, but I still need to check that OrmLite's ScalarAsync<int> gives 0 in that case rather than throwing. Because callers build the query themselves, callers still need OrmLite to build the SqlExpression. The new usings for System.Threading.Tasks and ServiceStack.OrmLite cover this code. A test should confirm that the sequence number read by the scalar query is the one used to filter the rows in the listing query.